Some of the model's enums, including the data type enum, have more than one name for the same value. When an operator, an entity attribute or an operand is saved to XML or turned into a dictionary, its kind and data type are written with the enum's default string conversion. For those shared values that can produce any of the spellings, so the saved output is not predictable. Every save should write one consistent name for each value, so files and dictionaries stay stable. The core tests should check data types by value, not by whichever name happens to be displayed.

Right now the save paths call ToString on the enum. That covers the operator's operand kind and type, the attribute's kind and data type in both the XML writer and the dictionary builder, and the operator's AppliesTo list, which string.Join also turns into text through ToString. For an enum where two members share a value, the runtime does not promise which name ToString returns. A value with an alias can therefore come out under either spelling. Anything that compares the saved text, or a client that reads the dictionary and expects one fixed name, sees output that is technically equal but looks different.

The fix I want is a small internal helper in the utilities class. It walks the enum type's public static fields, returns the name of the first one whose value equals the argument, and falls back to ToString when nothing matches, for example a value with no named member. Reflection returns fields in declaration order in practice, so this gives the first declared spelling, which should be the canonical one. Enum.GetName is not an option because it has the same ambiguity for duplicate values. Removing the aliases would break code and older files that use the other spellings. I route every one of those writers through the helper, and for AppliesTo I convert each item before joining. The loading side presumably still parses any spelling, which I should confirm, so files written under an alias keep loading.

The core tests currently compare arrays of DataType directly. That covers the StartsWith operator's AppliesTo after a copy, the attribute types that FillByDataTable produces, and the types of the order entity. Equality is by value either way, but when an assertion fails the message prints enum names, and for aliased values that output can be misleading. I add a small helper that projects the sequences to int arrays and compare those, with a comment saying why. This makes it clear the tests care about the value and not the name.

The tests should still pin down that the round-trip keeps String and Memo in AppliesTo, and that the inferred attribute types and sizes stay the same. A further test that reads back the saved "type" and "types" attributes and checks they use the first declared name would also be worth having.